Fetching invoices breaks when login or the query fails: a null result from the inner fetch throws on the first count check instead of reaching the caller, which would report no invoices found. Also, invoices refetched at page boundaries can be added twice, because the duplicate check compares object references rather than invoice identity. Both should be handled.

The paging loop in GetInvoices keeps fetching while the inner call returns a full page of 500. Each next page starts at the last invoice's ISSUE_DATE, so invoices sharing that timestamp come back again. Duplicates are filtered with listing.Contains, but that compares by reference unless INVOICE overrides Equals. Refetched invoices are new objects, so they probably slip through. Comparing on UUID fixes that without depending on how INVOICE is defined. Overriding Equals would be the other route, but it would change equality everywhere else the type is used.

GetInvoicesInner gives null on a failed login or query, and listo.Count then throws. I use listo?.Count == 500, so a null ends the loop, and after it I return null before the final merge. That covers a null on the first call and a null on a later page. It does drop pages already collected, but the caller reports null as no invoices found. A sibling file has the same loop and needs the same edits. Tests should pin a null first page, a null later page, and overlapping pages whose invoices share a UUID.